The numbering-settings window's attribute uses style names that don't match the Win32 window style set the window attributes now use. Examples are WS_POP_WINDOW, WS_CLOSABLE, and transparency passed as a normal style. Fix the attribute so the window still opens as a closable, transparent popup with a caption.

SysNoWindow's Window attribute combines Style.WS_POP_WINDOW, WS_CAPTION, WS_CLOSABLE and WS_TRANSPARENT in Style. Across the control windows, style usage is moving to a single Style enum that follows the Win32 names, with an ExStyle property on the attribute for extended styles. Under that scheme WS_POP_WINDOW becomes WS_POPUPWINDOW. Transparency is an extended style, so it belongs in ExStyle as WS_EX_TRANSPARENT. The batch query and batch select windows are getting the same treatment.

WS_CLOSABLE has no direct equivalent. WS_POPUPWINDOW in Win32 already includes WS_SYSMENU, which gives the close button, so I drop it rather than invent a flag. Putting transparency in ExStyle follows the split the other windows use. Folding it into Style would set the wrong bit. I keep Width, Height, Title and View as they are. A check should confirm that the window opens with a caption and close button and is still transparent.